When a line for an enum-style parameter has a value that matches none of its aliases, the value silently falls back to the enum's default member, and the log still says the line "has been read". This overwrites the value with a setting nobody asked for, and it gives no hint why. An unmatched line should leave the value untouched and be reported as an error. Also, duplicate lines should look up whole numbers the same way a single line does.

Right now GetAliasToEnum loops over the members of TEnum and, if no alias matches, returns default(TEnum) without recording anything. AnalyzeDataSingle and the duplicate-line loop both assign that result to Value straight away and then log the line as read. So a typo turns into default(TEnum), and the log marks it as read. The two paths also differ. AnalyzeDataSingle rewrites an integer payload with ToString("#.0") before the lookup, but the loop over duplicate lines passes the raw text. The same payload can therefore match on one line and fail when it is duplicated.

I'll make GetAliasToEnum return a nullable TEnum and give null when nothing matches. I'm not using a sentinel or a TryGet-style out parameter here, because null keeps both callers short. I still need to confirm that TEnum has a struct constraint, so that TEnum? really is Nullable and not just an annotation. Each caller pattern-matches with "is not TEnum value". On a miss it adds an InfoType.Error that says "Failed to read" with "(Failed Analysis)". The single-line path then returns, and the loop continues. The duplicate loop gets the same "#.0" rewrite first.

Edge cases: among duplicates, a bad line after a good one keeps the earlier value, and only lines that were actually read get the multiple-lines warning. If every line fails, Value stays as it was. Whether the item then counts as written probably needs a look elsewhere. Tests should check three things. An unknown alias leaves Value unchanged and logs an error. A bad last duplicate keeps the earlier good one. A whole-number payload resolves the same way whether it appears once or twice.